The unit, building and statue property classes each carry their own private helper for reading a per-level value out of an array, with a clamp and a fallback for an empty list. The copies differ only in whether levels count from 0 or 1, which is easy to get wrong when one is edited. I want one shared lookup, with every value the unit properties return left exactly as it is.

Today RWUnitProperties reads attack, defense, speed, training and research values through a private At that clamps the level to between 1 and the array length and then subtracts one. Unit levels are 1-based. The building and statue classes use the same idea with 0-based indices, clamping straight to between 0 and length minus one. I am moving one 0-based static At onto PropertiesManager, which all of these classes already rely on, and having each class call it. A separate 1-based variant, or a flag for the base, would bring back the divergence I am trying to remove. So the unit class passes level - 1 instead. Clamping level to [1, n] and then subtracting one picks the same entry as clamping level - 1 to [0, n - 1], so nothing shifts.

The edge cases to keep are these. Level 1 gives the first entry. Level 0 or a negative level also gives the first entry. Any level above the array length gives the last entry. An empty array gives the supplied default, which is 0L or Currencies.Zero. Once the local helper is gone the unit file no longer uses Math, so its using System can go. PropertiesManager needs System in scope for Math.Clamp, and I still need to check that it has it. A test should pin these four cases for a unit property such as AttackValue and TrainingCost, and should also confirm that building lookups still treat level as a 0-based index.